When an actor attaches to or detaches from a prop, its rigidbody's kinematic state is set directly. That skips whatever bookkeeping the actor normally does when it toggles kinematic mode, so its physics state can drift out of sync. Prop attach and detach should go through the same consistent path as other kinematic changes.

In the prop-attach branch, after the model is rotated to the prop orientation (LookRotation of m_vModelRot times the OnActorXAngle tilt), the code sets m_rigidBody.isKinematic to true and then turns rotate editor mode off. On detach, after the model is rotated to the flattened normal, it sets m_rigidBody.isKinematic to false and shows the shadow again. Both writes hit the Rigidbody field directly. A SetRigidKinematic helper probably exists or is being introduced elsewhere in the class to centralise these toggles, so that any related state, such as cached flags, velocity resets or collider handling, stays in step. The direct writes bypass that, which is the inconsistency.

I'll replace both direct writes with SetRigidKinematic(true) and SetRigidKinematic(false). That is better than adding more bookkeeping beside each write, because it keeps the logic in one place. I still need to check what the helper does, whether it handles a missing m_rigidBody, and whether other direct isKinematic writes in the class need the same treatment. A test should confirm that after attach and then detach, the rigidbody and any tracked kinematic state end up matching.